The store pickers in the task program screen open without a selection mode. Adding stores should let the user pick several stores at once. Editing the government contract type for a store should allow only one store to be picked. Each picker's behaviour should match what its handler expects.

Today both pickers call pluginView.Show() with no arguments. One feeds AddStores through the Selected handler. The other feeds EditGosContractTypeForStore for one selectedStoreToGosContractType. Neither call says how many rows the user may select, so both get whatever default the plugin view uses. For adding stores that is probably too narrow, or at least not stated. For editing the contract type of a single store, a multi-row grid would not fit the single-store edit. I will pass ESelectMode.Multi to the add picker and ESelectMode.Single to the edit picker. Stating the mode at each call site is clearer than relying on the default.

The Cancel check and the binding reset afterwards stay as they are. I should confirm that the Show overload taking ESelectMode exists on the plugin view. I should also check how Grid() reports selected rows in each mode. A test should check that the add picker allows multiple rows and adds them all. It should also check that the edit picker allows only one row.